When a drive model's platforms are listed, the default platform is chosen by text order, so "9" beats "10" and an older platform is preselected. The newest platform, by number, should be picked in the project popup and on the communication setup screen.

In the popup, the DriveModel setter and the later refresh both fill DriveModelPlatforms from Session.PlatformCollection and set ProjectInfo.SelectedPlatform to DriveModelPlatforms.Max(). The platforms are strings, so Max compares them as text. Once a model has a one-digit platform whose digit is above the first digit of a two-digit one, as "9" is next to "10", the wrong platform is chosen. I switch both places to MaxBy(int.Parse). It keeps the original string as the selected value while comparing the numbers. The alternative is sorting and then taking the last item, which is more code and still needs a numeric key. The screen that sets CommunicationSetupViewModel.Platform from validPlatforms?.Max() has the same flaw, so it gets the same fix.

For an empty list, MaxBy should return null, which I'd like a test to confirm. The setter comment says an empty list makes Max throw, so I reword it to say an empty list gives no platform. On the screen, the null-coalescing fallback to the previous platform still covers a missing entry. int.Parse throws on any platform name that is not a plain number. That is probably never the case, but the platform data still needs a look. Tests should check that "9" and "10" select "10", and that an empty list selects nothing.